In the PlayMaker action that checks a package's version, the coroutine `checkversion` uses cryptic local names, `vfrom` for the posted form and `pOut` for the parsed server reply. Readers have to guess what these hold. Rename them to say what they are, with no change in behaviour, so the version check is easier to read and maintain.

The coroutine builds a WWWForm, adds the PackageID field from packID, and posts it to urlPost with UnityWebRequest. It then logs the response body and parses it with int.TryParse into a local int. That int goes into versionNew and is compared against versionOld with a strict greater-than. The two locals, `vfrom` and `pOut`, carry no meaning. `vfrom` is probably a mangled "form", and `pOut` only names the out-parameter role, not what it holds. I am renaming them to `form` and `parsedVersion`. I considered parsing straight into versionNew.Value, but TryParse needs a plain int local for the out argument, so I keep the local.

The existing comment refers to the variable by name. It says a non-integer body leaves it at 0, which gives noUpdate whenever versionOld is 0 or more, so I update the name in the comment too. Nothing outside this method should use these locals, and the logic, the strict comparison and the TryParse fallback stay exactly as they are. Any test only needs to confirm behaviour is unchanged: a non-integer body still yields versionNew 0, and equal versions still count as no update.